The unsaved-changes prompt in the WPF controls takes its "Warning" caption from a Star.Common resource class, while its message already comes from the Dalritor common resources. This caption should come from the Dalritor resources, so the prompt uses one consistent source. The modal form dialog in the same file also has to keep building and opening as before.

When a user leaves with unsaved changes, the code lists the changed controls by ChangebleObjectDisplayName, joined with ", ". It then shows a Yes/No/Cancel warning. The message text comes from Dalritor.Common.Resource.Properties.Resources.Messages_HasChangesRequest, but the caption comes from Star.Common.Resource.Properties.Resources.Warning. That reference is probably left over, and it may no longer resolve. I point the caption at the Warning entry in the Dalritor resources. Whether that entry exists and holds the same text still needs a look. In another file, an editor's close prompt moves from IconType.Attention to IconType.Warning, so the icon set probably gets tidied as well.

Further down, the form dialog builds a WpfModalDialogViewModel with this, null and the button. The constructor is changing alongside this work, so I pass false explicitly as a fourth argument. I still need to confirm in the view model what that flag controls and that false keeps this dialog's current behaviour. A check should cover two things: the unsaved-changes prompt shows the Dalritor caption, and this form dialog opens and closes as it does now.